Opening a legacy v4 project that was saved with no interactions, no constraints or no respondent filters fails. The implicit conversion to v5 settings stops with a NullReferenceException, because those parts of the saved file have no array at all. That is a normal way for a simple project to be saved. Such projects should open and convert as if they had none of those items, for example with zero constraints. Missing attributes, levels or tasks may still fail as they do today.

The v4-to-v5 implicit operator walks oV4.AttributeTable.Interactions, oV4.ConstraintList.Constraints and oV4.RespondentFilterList.Filters with plain foreach loops. When the XML has no element for one of these collections, the deserialized field is probably null, not an empty array. The foreach then throws and the whole conversion is lost. The summary comment already admits that null arrays throw.

I want to fall back to an empty array of the matching type at each of the three loops, using `?? new X[0]`. That keeps each loop body as it is, and the interaction and constraint index conventions stay untouched. I considered guarding with an if around each loop or normalizing the arrays after deserialization. The coalesce is the smallest change and applies exactly where the value is used. I'll leave attributes, levels and tasks alone, because a project without those is not meaningful. The doc comment needs rewording to say which arrays convert as none and which still throw.

The same conversion exists a second time in another converter that uses the fully qualified CBCHBProjectParams_v4_0_0 nested types. It needs the identical fallback, or the bug just moves there. For the test, I'll take the existing v4 fixture, strip the Interactions, Constraints and Filters elements, open the result, and check that the constraint count is 0. I'll also check that a root element of an unknown version opens to null rather than throwing.